The Dynamics AX integration no longer builds against the current generated AX application types. The batch-type enums now name their members Payment_Requests and Payment_Confirmations instead of Payments, Confirmations and Expense. The old Gardenex.Business.Concur namespace is gone, and the batch status BATCHCOMPLETE is now Successful. The payment and confirmation batch classes need updating so they compile again. Payment requests and confirmations must still each record and look up their own batches.

This invoice payment-request class builds its batch record with BatchType set to BICBATCHTYPEENUM.Payments. It uses that same member to fetch extract definitions in GetExtractDefinitions and to read the last successful run time in LastSuccessfulBatchTime. The enum has been renamed in the AX application, so Payments no longer exists. The file also imports Gardenex.Business.Concur, which is no longer available. The fix is a straight rename to Payment_Requests in all three places, plus dropping that using directive. I'm not adding an alias or a shim, because these are generated types and the intent is to follow their current names.

The risk is drift. If any one of the three call sites stayed on a different member, batches would be written under one type but looked up under another, and the last-run time would be wrong. The sibling classes need the same treatment. Confirmations map to Payment_Confirmations on both the BIC and BEC enums, and the expense Expense member maps to Payment_Requests. In some of those files, Mapping in DownloadReceiptImages probably becomes ambiguous and needs qualifying as Business.Mapping. A test should check that the built batch, the extract lookup and the last-success lookup all use Payment_Requests.